When the ortho map opens, the feature buttons are not locked or unlocked until the users/features data arrives, and before that there is no lock data at all. Until the data arrives, the map should show every feature as unlocked, with no missing or broken state.

Today `locked_features_data` on `OrthoMapController` is declared with no initializer, so it stays null until the users/features response fills it. The startup sequence calls `getAllButtons`, `renderOrthoMap`, then `checkAndSetStadium`, and nothing applies the lock state at that point. The buttons therefore sit in whatever state the scene left them in. Any code that reads `locked_features_data` before the response lands would probably hit a null.

I want a defined default: a fresh `LockedFeaturesData` that treats nothing as locked. Then I call `lockUnlockFeatures()` right after `renderOrthoMap`, once the buttons have been gathered. I prefer this to null-checks spread through `lockUnlockFeatures`, because one default keeps every reader simple. I still need to confirm that a default-constructed `LockedFeaturesData` really means "all unlocked", and that `lockUnlockFeatures` runs again when the real data arrives. A test should check that right after opening, with no response yet, every feature button is unlocked and nothing throws.